The input and display code in this class is hard to follow. Two of the keyboard-alias flags carry direction names that contradict what they do. The W alias is called "down" but fires the 2 key, and the game treats 2 as up. The I alias is the reverse: called "up" but firing 8, which the game treats as down. The code is also cluttered with redundant integer casts and throwaway temporary variables. I want this tidied so names match behaviour and the code reads plainly. Nothing the player sees or presses should change.

Right now, pressing W on a desktop keyboard sets `alphaKeyDown`. The key-down and key-up handlers then check `e.KeyCode == Keys.D2 || alphaKeyDown` and send `KEY_2` to `keyPressed` or `keyReleased`. Pressing I sets `alphaKeyUp`, which sends `KEY_8` the same way. Separately, the mapping method turns `KEY_2` into `KEY_UP` and `KEY_8` into `KEY_DOWN`. So the flag named "down" ends up as up in the game, and the flag named "up" ends up as down. The behaviour is consistent, but anyone reading the flags gets misled.

The cause is plain naming. These flags are aliases for numeric keypad keys, not for directions. I considered swapping the names so "down" means down. That would still tie the flag to a direction that is decided in a different place, the keypad-to-direction mapping. Naming them `alphaKey8` and `alphaKey2` matches the existing `alphaKey1` and states exactly what each flag triggers. I have to rename every use of both flags. That means the declarations, the W and I cases in the key-down switch, both handlers' `Keys.D2`/`Keys.D8` checks, and the reset block at the end of the key-up handler. The other alpha flags, such as `alphaKeyLeft`, `alphaKeyRight` and `alphaKeyEnter`, keep their names for now. Whether other files use the two renamed statics still needs a look, because they are public.

The second part is removing casts that do nothing. `getWidth` and `getHeight` wrap `GraphicsEngine.SCREEN_WIDTH` and `SCREEN_HEIGHT` in `(int)`. The keypad comparisons cast `KEY_2`, `KEY_4`, `KEY_6` and `KEY_8`. The softkey drawing code casts `getHeight()`, `getWidth()` and `softkeyFont.Height`, even though `getWidth` and `getHeight` already return `int`. These casts are only harmless if the screen sizes and key constants really are integers. The compiler is the check for the screen sizes: if either is a floating or wider type, dropping the cast fails the build rather than quietly changing a value. I will check the declarations before relying on that. The draw positions themselves stay the same, including `getWidth() - 2`, `getWidth() / 2`, and `SCREEN_HEIGHT - 1`.

The temporary variables go too. The registry read converts the value to an int local called `timeout` and then assigns it to `ACTimeout` or `BatteryTimeout`. Assigning `Convert.ToInt32(val)` directly is equivalent, because the null check and the surrounding catch stay as they are. In the key-released path, `tempKeyCode` is just a copy of `keyCode`, so I pass `keyCode` straight to `m_gameState.KeyReleased`.

This fits a wider tidy-up in the same area. The save-data class gets the same treatment: three fixed array sizes give way to named limits, and a reader stream misnamed as an output stream gets a proper name. So this class is part of a consistent readability pass, not a functional fix.

For testing, nothing observable should move. A test should confirm that pressing and releasing W produces `KEY_2` and pressing and releasing I produces `KEY_8`, just as before. It should also confirm that both alias flags are cleared after key-up, so they don't fire again on the next event. The keypad mapping should still turn 2, 4, 6 and 8 into up, left, right and down. The softkey bar should still draw at `getHeight() - softkeyFont.Height - 2`. Timeouts read from the registry should still arrive unchanged.